The in-app message dialog misbehaves once more than one message is shown or the screen refreshes. Each refresh stacks new click behaviour on the buttons, so one tap can run several old actions, such as closing and downloading at once, or acting on a previous message. In the two-button case the download button can run the other button's action instead of the one its label names. A lone dismiss-style button can stay hidden or unlabeled, and the second download option can be hidden. Every tap should do exactly what the visible label says, for the current message only.

Today the fragment finds downloadButton, updateButton, installLaterButton and remindLaterButton in its view setup. Each time UpdateUI runs, it works out the layout for the current message and hooks anonymous delegates onto the buttons' Click events with +=. Nothing ever unhooks them. UpdateUI is public and messageIndex can change, so it probably runs more than once per view. Every run then adds more handlers. After moving to a second message, tapping "Close" may still fire download_click for the first message's button prop, and buttons_click can run for stale props. That accumulation is the main bug.

I won't try to track and remove each delegate. Anonymous delegates can't be unsubscribed without keeping references, and doing that for every branch would be fragile. Instead I'll give the fragment four Action fields, one per button. Each button gets a single Click subscription, attached once right after FindViewById, and it only invokes its field with ?.Invoke(). At the top of UpdateUI I null out all four fields. Each branch that used to call Click += will assign the matching field instead. The last layout decided always wins, and a button whose branch assigns nothing simply does nothing when tapped. The handlers capture the fields, not values, so they never need rewiring.

While going through the branches I found mismatches between labels and actions. In the two-button branch that checks for AppMessageButtonAction.OpenApp, downloadButton shows firstButtonProp.title when the first button is not OpenApp, and otherwise the second title. But its click always went to secondButtonProp, and installLater always went to firstButtonProp. I'll have the download action use the same ternary as the label. The install-later action will get the OpenApp prop: first if the first is OpenApp, else second. So when the first is not OpenApp, download gets first and install-later gets second. In the other two-button branch, updateButton receives text, a content description and an action but is set to Gone. That looks wrong, so I'll make it Visible.

In the single-button case where download and update are hidden, installLaterButton only got a close handler. Its visibility and text were never set there, so the only button may stay hidden or keep an old label. I'll make it Visible and set its Text to buttonProp.title. The ContentDescription isn't set in that branch; that's worth a look later for accessibility, but I'm leaving it alone here. The close-only paths, for zero buttons and for the fallback at the end, just assign downloadAction to closeActivity. The three-button branch assigns remindLater or installLater for the third prop, update for the second and download for the first, keeping the current mapping.

Edge cases: a branch that hides a button leaves its action null, so even a stray tap is harmless. Because the reset happens at the very top of UpdateUI, a refresh that falls through to the close-only path can't inherit actions from the previous layout. The Click subscriptions live with the view setup, so a recreated view gets fresh buttons and exactly one handler each. No other file needs to change; download_click, buttons_click and closeActivity keep their signatures.

A test should call UpdateUI twice with different messageIndex values, tap each visible button, and check that exactly one action runs for the current message's prop. It should cover the two-button OpenApp case in both orders, checking that each button's action matches its label. It should confirm updateButton is visible in the non-OpenApp two-button layout. For the single install-later layout, it should check the button is visible, shows the prop title and closes on tap.